Every successful Word import leaves an ImportTarget_* folder behind in the system temp directory. Today the staging folder is deleted only when the import fails. It should be cleaned up after a successful import as well, so repeated imports stop piling up leftover folders in temp.

ImportAsync stages its output in mTempTargetFolder. It copies that output into the real project inside an action, and any failure there sets returnVal to false. When returnVal has a value, the method deletes the temporary folder and returns. On success returnVal stays null and the method simply returns true, so the staging folder is never removed. The copy already lives in the real project, so nothing still needs the temp folder. I'll log "Deleting temporary files..." and call DeleteFolder on the success path too, the same way the failure path does, just before returning true. I'll also reword the comment on returnVal, which currently says a failure triggers removal.

A test should snapshot the ImportTarget_* directories under the temp path before an import. After the import it should assert that no new ones remain, while the project files are still present.